The test scene built by Scenes has no tower skill menu and no tower placement confirmation panel. Tests that tap a tower's skill or move buttons, or the "No" button when placing, therefore have nothing to act on. Add these panels and their buttons so tests can cover tower placement, skills and moving.

In the Scenes setup, TowerManager gets its sprite lists, such as towerSkillIconList2, and then a "Skills" object filled by reflecting over its fields. Its activeSkillsMenu and confirmTowerPanel are never assigned. Game code probably toggles these panels and enables their buttons depending on mana, cooldowns, the move lock and the tutorial, so that code would touch empty references. A test like PlacingShowsOnlyFreeSlotsAndNoPutsTheTowerAway needs the "No" path to work, which calls deniedPlacementClicked. It also checks that towers[2] ends up inactive.

I'll reuse the existing panel and button helpers. Button children get the names the game looks up: "Button 1", "Button 2", "Move Button" and "ButtonNo". Each is wired to its TowerManager handler: skill1Clicked, skill2Clicked, moveTower and deniedPlacementClicked. I'll check that these names match what TowerManager searches for. Tests should confirm that denying placement hides the tower, refunds nothing and leaves the slot empty, and that confirming a placement hides the panel.